After the primary project is switched a second time, the alarm configuration part stops reacting to project changes. Every other switch leaves it unsubscribed, so adding an Alarm Configuration object in the new project fails. The part should follow every new primary project.

Right now OnEngine_PrimaryProjectSwitched toggles. When _projectStructure is null, it fetches the new project's structure and the subscription block that follows attaches the handler. When _projectStructure is already set, it only removes ProjectStructure_OnProjectChanged and clears the field, so the subscription block has nothing to attach to. The result is that the listener is live after the first, third and fifth switches and dead after the second and fourth. The tests work around this by sharing one project.

The fix is to always detach from the old structure if there is one, and then always take the new project's structure from APEnvironment.ObjectMgr.GetProjectStructure. The existing null check then attaches to it. I also have to handle a null newProject, which is probably what happens when a project is closed: in that case the field becomes null and nothing attaches. I'll drop the comment in the test class about sharing one project. I'll add a test that creates two projects one after the other and, in each, adds an Alarm Configuration object and checks that the Error, Warning, Info and AlarmStorage children appear.